When a part detail's attribute has no matching entry in the product's spec set, processing crashes with a null reference instead of carrying on. Such details should be handled gracefully: not flagged as "other value," and not treated as unmatched just because a spec entry is missing.

The loop looks up regAttribVal as the first Spec in lSpecSet whose AttribId and ProductId match the detail's. It then reads regAttribVal.IsOtherValue to set isRNF, and regAttribVal.ValueId in the branch taken when intAttributeValueID is 0. FirstOrDefault returns null when nothing matches, so any detail whose attribute/product pair is absent from the spec set throws. intAttributeValueID already copes, since FirstOrDefault on an int gives 0.

I'm putting a null check directly in front of each property access rather than returning early or skipping the detail. That way the 9999 path and the rest of the loop run exactly as before. With no spec, isRNF stays unset and the zero-value clause is false, so only a 9999 value enters that branch. A test should cover a detail with no matching spec and confirm that it neither throws nor sets isRNF.